When a program is marked for auto-start and a picture in the main list is double-clicked, the program should open the picture. At present nothing happens, because the default-app handler only acts after a left-button mouse event. Auto-start should work whenever the form itself triggers it.

Today mnuDefaultApp_Click acts only when _lastMouseEvent is set and its Button is MouseButtons.Left. That guard makes sense when the user clicks the menu item, because right-clicks should be ignored. When the form calls the handler for auto-start on a double click in the list, though, the last recorded mouse event is probably not a left click on the menu item, or there may be none, so the call is silently dropped. The simplest distinction is the sender. The form passes itself, so I let the handler proceed when sender Is Me, or else fall back to the existing left-button check. I prefer this over clearing or faking _lastMouseEvent, because it leaves the menu-click behaviour unchanged and makes the intent explicit.

The existing early exit when Listview.SelLVItem is Nothing still protects both paths. I still need to confirm that the auto-start caller really passes Me as the sender. A test should double-click a picture with an app marked for auto-start and check that the app was launched with that file. It should also check that a right-button click on the menu item still does nothing.